The formatting checkboxes in the main document editor form have names that say nothing about what they do. The bold box is called markerCheckBox, the strikeout box is previewCheckBox, and the three alignment boxes are chkToggleOne, chkToggleTwo and chkToggleThree, which map to Right, Center and Left. Anyone reading the selection-sync code, the style and alignment helpers, or the UI tests has to look up which box is which. The controls should carry names that say what they do. Behaviour must stay the same, and the tests should refer to the controls by those names.

When the selection changes, the handler mirrors txtDocument.SelectionFont into the checkboxes, but only when SelectionFont is not null. Bold goes to markerCheckBox, Strikeout to previewCheckBox, Italic and Underline to chkItalic and chkUnderline, and SelectionBullet to chkBullets. It then checks exactly one alignment box: chkToggleTwo for Center, chkToggleThree for Left, chkToggleOne for Right. ToggleBold_Click flips markerCheckBox and calls ApplySelectionFontStyle. ApplySelectionFontStyle builds the FontStyle by OR-ing in a flag for each checked box. ApplyParagraphAlignment reads the three alignment boxes, and Center wins if both Center and Left are checked. Nothing here is broken. The cost is that the names hide what the controls mean, and the comments have to keep explaining the mapping.

The fix is a straight rename: markerCheckBox to chkBold, previewCheckBox to chkStrikeout, chkToggleOne to chkAlignRight, chkToggleTwo to chkAlignCenter, and chkToggleThree to chkAlignLeft. That matches the existing chkItalic and chkUnderline pattern. I won't restructure the alignment boxes into a radio group or an enum. That would change behaviour and designer layout, and this work should stay purely cosmetic. The rename has to cover the field declarations, the designer instantiation and property blocks, and the comments that name the old identifiers. The ctiAlignLeft, ctiAlignCenter and ctiAlignRight menu items are currently wired to OnToggleThreeCheckedChanged, OnToggleTwoCheckedChanged and OnToggleOneCheckedChanged. Those handlers should get matching names, and the designer hookups need to follow. Any other handlers or files that reference the old names still need a search.

The UI tests look controls up by string name, so the compiler won't catch stale names there. They have to be updated by hand. The tests should still check that the bold box follows the caret, and that clicking chkAlignRight sets Right alignment and clears chkAlignCenter. They should also check that moving to plain text checks chkAlignLeft.